In Glinsky play, a pawn that double-steps to give check cannot be captured en passant, even though that capture would end the check. The capture should be offered and allowed, and after it the checking pawn should be gone and the king out of check.

The board copy constructor copies each tile's `Side`, `PieceWasPawnOnStartingTile` and `PieceHasMoved`. It copies `EnPassantIndex` only when the source tile's `WasEnPassant` is set, and this block never copies `WasEnPassant` itself. The check filter and the search probably work on copies, so the copy loses the en passant marking. A simulated en passant capture then probably fails to remove the victim pawn, the king still looks attacked, and the move is filtered out. My fix is to copy `WasEnPassant` and `EnPassantIndex` unconditionally. I prefer a faithful copy to a special case in the filter. A stale index should be harmless while the flag is false, but the readers still need a look.

The undo path has a similar gap. It restores `WasEnPassant` and `EnPassantIndex` on the source tile only inside the branch where the pawn changed file. It also forces the flag to true there instead of taking it from the move record. I will restore both fields from `latestMove` for every move, so an undo leaves the tile exactly as it was. The test should build the position: white king b4, a white pawn b5 that has already moved, black pawn c7, black king l1. Black plays c7-c5 with check. The test asserts that c6 is among b5's available moves. After b5xc6 it asserts that c5 is empty and white is no longer in check.